How the flight scene describes each target (its display label, kind, faction, world bounds, aim point and hull fraction) is not pinned by any test today. A regression could slip through unnoticed: a prefix left in a label, an asteroid shown as hostile, bounds that swallow a fire effect, or hull readouts that stop matching damage. I want one test in the Spark test suite that locks these in for the scale-reference ships, a drifter ship, a placed asteroid, a bare loot pod and the player's shuttle. Later HUD and targeting work can then rely on them.

The targeting side already exposes what I need on SparkTargetable: DisplayLabel, kind, faction, CountsAsHostile, TryGetWorldBounds, AimWorld, HullFrac and TryGetHull, plus a static Ensure. Gun-sight targets (SparkGunSightTarget) take ApplyDamage, and the shuttle's SparkShipHull takes ApplyDamageAmount. Nothing in this test class checks that these agree with the scene. The existing tests next to it cover IFF state, such as SparkIff.AllHostile and its PlayerPrefs key. So I am adding one fact that starts the "flight" scene, builds a few targets and asserts what they report. No production code changes.

The naming rules are what I most want pinned. "Spark_ScaleRef_Aquila" should read as "Aquila", a Ship, and hostile. "Spark_ScaleRef_UscCapital" should be a Station. "Spark_DrifterShip_C1" should keep its suffix as "DrifterShip_C1" and be Enemy. A target named "Neutral_Asteroid_07" should come out as a neutral Asteroid that does not count as hostile. A bare GameObject "Ally_Loot_Pod" with only a SparkTargetable added should be Ally Loot. All of these come from names, so I use the same naming style the scene uses and wait two frames so any Awake/Start classification has run before I assert.

Bounds are the subtle part. Under the rock I add a cube named "HullFire_Plume" at local (0, 3, 0) and a "Cargo" cube at local (0, 0, 1). The bounds should cover the hull and its cargo but leave out the fire, which gives a centre at local (0, 0, 0.5) and a size of lossyScale scaled by (1, 1, 2). The aim point should be that same centre. Far hulls may be drawn larger, so I measure in the rock's own frame through TransformPoint and lossyScale rather than with fixed world numbers. I compare with a 0.01 tolerance instead of exact equality. I would rather not assert on renderer bounds directly, since those depend on how distant objects are drawn.

For hull, PlaceTarget gives the rock 400 hp, so 100 damage should leave HullFrac at 0.75. The bare pod has no hull source and should report -1. For the player I go through Ensure on the shuttle's "Spaceship_Constellation_Body" child. After ApplyDamageAmount(60) on the shuttle's SparkShipHull, TryGetHull should report 240 out of 300 and HullFrac should be 0.8. This checks that a child targetable reads its hull from the parent ship's component, and that Ensure returns the existing component or adds one without breaking that link.

The test therefore pins label stripping, kind and faction inference, hostility, bounds that exclude effects, the aim point at the bounds centre, and hull fractions for all three hull sources. I use exact equality for the string labels and enum values, a precision of 3 decimals for the fractions, and exact values for the shuttle's hp and max because the damage is a whole number. If any assertion fails, the behaviour needs a look rather than a change to the test. Each expectation here is meant as the contract.